Several menu entries and links in the app open nothing when they come in under a different function code from the server. Examples are a single FAQ answer, the privacy text and its per-town page, the image credits, the accessibility statement, additional pages, PDFs (including kiosk-mode PDFs) and plain HTML views. The menu offers them, but tapping them does not lead to a usable detail screen. Each of these should open the same detail view its related content already uses, so users can read the help, legal and download pages from the menu.

The content-switching code in this view picks a detail view by matching on lcd.Target and, in a large switch, on lcd.TargetFunktion. Only some Gem2GoFunktion values are handled. faqDetail goes to faqDetailView, Text to textDetailView, zusatzseiteDetail and zusatzseiteWbDetail to the additional-page branch, pdfViewerDetailUrl and pdfViewerDetailData to PdfDetailView, and generischView, htmlLinkDetail and htmlLink to htmlDetailView. The accessibility document is reached only when Target is BarriereFreiheitsDokument.

The server probably also sends other function codes for the same kinds of content: faq_get, datenschutz_get, zusatzseite, getPdfData, getPdfFileKioskModeData, home58_get, A_HTMLView and barrierefreiheit. None of these has a branch in the switch, so they never get a detail view. I expect the enum already defines them, but I need to confirm that.

The smallest fix is to add each new code as an extra case label beside the existing case it matches. That keeps the view's creation and its parameters in one place. For accessibility, I extend the existing Target check with an OR on TargetFunktion == barrierefreiheit, which reuses the keepMenuOnStack handling there. The alternative would be to translate the codes into the old ones before the switch. I reject that because it would hide from the views which code was requested. One case needs care: the additional-page branch rewrites only zusatzseiteWbDetail to zusatzseiteDetail. A plain zusatzseite keeps its own code, so I need to check that the detail view and the request builder accept it. I also need to check that getPdfData, the kiosk variant and home58_get give PdfDetailView data it can render, and that datenschutz_get content makes sense in textDetailView.

The job tests should walk through the real menu for Musterdorf and assert what each screen prints, in order. The help tests cover an FAQ answer, privacy with the per-town page, image credits and accessibility. The content tests cover a web form link, a text page, a sub-page, a downloaded PDF showing its page count, and an external link. For the web form link, the test should check that a same-host link stays in the app rather than going out as an intent.